The report data-loading code stores the row count from the table adapter's Fill call in a throwaway local and then returns it on a separate line. This adds noise to an already dense try block. The fill should return its result directly, with behaviour unchanged.

Inside the try block, the code calls ta.Fill on dt2 with the segment type, kamoku size, print flags, the breakdown report type, the segment list converted by FncZ.GetDataTable_intValueListFormat, the budget ID, and the pair 7/8 for CF reports or 5/6 otherwise. It assigns the result to ret and returns ret after a blank line. The local is never read anywhere else, so it only makes the method longer. A sibling report loader stores its Fill result in a local called result in the same way, and I'm tidying that one to match.

Returning the Fill call directly keeps the evaluation order and the SqlException catch exactly as they are. An exception thrown from Fill still reaches the same handler. I'm leaving the argument list and its comment about CF versus other reports untouched. There is no behaviour to test beyond the existing checks that the returned row count and the filled table stay the same for both CF and non-CF report types.